The card supply numbers need firmer behaviour and test coverage. When supply changes while the counter is hidden, re-showing it should display the new figure without a manual refresh. A supply query that cannot reach the node should finish, not keep retrying, and should leave the last known supply alone. Removing a card from an empty stock should return an empty "no card" result, not fail. The current supply test also waits only for rock and paper before checking scissors, so it can read a stale value and fail at random.

The counter test sets minted amounts, starts the game and waits until paper reads 500 and rock reads 9750. It then asserts all three labels, including scissors at "1000". Scissors is never part of the wait condition, so that assertion races the supply fetch. I'll add scissors == 1000 to the RunUntil so the three reads are settled before UpdateCounter runs.

I also want to pin the two supply behaviours I care about. First, I hide the counter, raise Minted[1], call CardFunctions.UpdateSupply and wait until rock supply reads 200. Then I re-enable the counter and expect "200" with no explicit UpdateCounter call. That shows the counter probably refreshes itself on enable; the production side needs a look to confirm it does. Second, a failing query. CardFunctions keeps its node address in a private static _url with no setter, so I swap it by reflection for an address that refuses connections. I step the enumerator from UpdateSupply(RSBE.TYPE.ROCK) until MoveNext returns false within 5 seconds, so a routine that retries forever fails the test. I restore the address before asserting, so later tests are unaffected even though the assertion comes after, and I check rock is still 200. The fixture now also resets a routinesRunning counter between tests, which probably relates to how supply routines are tracked. That needs checking so a routine that gives up does not leave the count raised.

For the market sale test, I clear the rock stock after the existing checks and assert that RemoveFirstCard(RSBE.TYPE.ROCK) returns something with isNoCard true. An empty stock must give the sentinel, not throw. PlayerData may need a guard for that case.